The CNPJ field in this SPED Contribuições record is described and validated as if it were the accountant's regional council registration, and it is treated as optional. It should identify the establishment's CNPJ and be required, so generated files match the layout and missing values are caught.

Right now the CNPJ property carries a CampoSped attribute with Tamanho = 14, Tipo = Numerico, PreencherQuantidadeExata = true and Obrigatorio = false. Its Descricao reads "Número de inscrição do contabilista no Conselho Regional de Contabilidade", and the summary says it is optional but exactly 14 digits when filled. The description looks copied from an accountant-type record. A property named CNPJ in this record should describe the establishment's registration, and treating it as optional means an empty value can pass unnoticed.

The fix stays inside the attribute. I change Descricao to "Número de inscrição do estabelecimento no CNPJ" and set Obrigatorio = true. I keep the 14-digit numeric, exact-width settings and update the summary to match. The property name and type stay the same, so callers need no changes. A test should pin down that serializing the record with a null or empty CNPJ fails validation. It should also check that a 14-digit value is written unchanged. I still need to check whether existing code or fixtures build this record without a CNPJ, because those would now fail.